Notification severities go by several names for the same meaning: callers pass "Successful", "Info" or "Danger", while the notification manager's type map is keyed on other names. This is confusing, and a type missing from the map can break the toast. Every notification call site across the app should use one consistent set of severity names that the manager maps to a toast style.

In this view model, copying the MCP local server URL, copying the bearer token and regenerating the token all pass NotificationType.Successful to ShowNotification. HandlingNotificationManager looks the type up in NotificationTypeMap with the indexer, and that map holds Success, Error, Warning and Alert plus an info entry. If Successful is a separate member with no entry, the lookup probably throws. In the two copy commands that falls into the surrounding catch. In the regenerate command there is no try, so the exception would escape after the token has already changed. I standardise on Success here, and on Information and Error elsewhere, rather than adding alias entries to the map, which would keep two names for one meaning.

The same rename reaches OrderBookAdapter, ProfileViewModel, the proxy and overlay clock view models, and the manager's default parameters and map key. Any other remaining use of the old names still needs a look. A test should check that every NotificationType value has a map entry, and that these three commands show a Success toast.